In the generated stages the breakable crates sit only a few units ahead of the car's start, so the car hits them almost at once. There is no room to accelerate, drift or steer first. The crates should sit farther down the track, at the same distance whether or not the stage has hazards, and the deadly side walls should still flank the whole run.

Today each stage places its crates (two in the first endless stage, three otherwise) starting at -8, or at -14 when hazards are on, then 4 units apart along the track. The side walls at x = ±5 have colliders 60 long. The car starts at the origin facing 180°, so it probably drives toward negative z and reaches the first crate within a handful of frames. That leaves no stretch where a held turn can build a drift and then straighten out before anything breaks. I will start every row of crates at -24, with the same 4-unit spacing, and drop the hazards split. Keeping a larger offset only for hazards would leave plain stages uneven, and a single distance is easier to reason about.

The last crate now sits at about -32. With a 60-long collider the walls probably stop near ±30 if they are centred on the stage, so I lengthen them to 100 to keep the crates inside the corridor. Two things still need a check: where hazards are spawned, so none overlap or sit beyond the new crate positions, and whether anything else depends on the track length, such as the stage end or camera bounds. Tests should pin two things. A drift held for a few dozen frames should not yet have broken any crate. Driving straight should still break every crate and clear each stage, with and without hazards, and in endless mode.